Workflow task callbacks cannot run when the core library is hosted in plain .NET, such as a test runner. Posting to the main thread fails there, so responses and errors never reach their handlers. Callbacks should still run on those hosts, in the order they were posted.

This task base class and its subclasses post callbacks to the UI thread through MAUI's MainThread.BeginInvokeOnMainThread, which is probably brought in by a using directive. Outside a platform head, that call throws NotImplementedInReferenceAssemblyException, so a callback such as an endpoint's error report never fires. The tests that drive a CoapEndpoint against a fake chip, and expect LastResortErrorOccurred or a parsed response, depend on these callbacks.

I'll add a protected nested static class named MainThread to the base class. Because it has the same name, unqualified calls in this class and its subclasses bind to it without each call site being edited. Fully qualified calls would not bind to it, so I need to check for those. It first tries the platform call. If that call throws the exception, it uses Application.Current's Dispatcher when there is one, and otherwise runs the action inline on the calling thread. Running inline keeps the order but makes the callback synchronous. I could inject a dispatcher instead, but that would touch every task. Tests should check that callbacks and errors arrive in a plain host.